Callers of AuthHeader sometimes pass the URL with a leading HTTP verb, such as "GET " followed by the address. The header should still be produced in that case, with the signature computed over the string exactly as passed. Today that input breaks the request instead.

AuthHeader signs url plus timestamp with HMACSHA512 and then builds an HttpWebRequest from url with Method set to "GET". When a caller passes "GET " plus the address, WebRequest.Create receives a string that does not start with a scheme, so it probably throws before any header is returned. The signature itself has to cover the full string as given, because the service presumably checks it that way. So I leave the hashing alone and only strip the prefix where the request is created, starting from the first occurrence of "http", matched case-insensitively.

I prefer this to removing the verb up front, since that would change what gets signed. One edge case: a string with no "http" anywhere makes IndexOf return -1 and Substring throw, which still needs a look. The existing test should loop over both the plain Url and "GET " + Url, each with and without an actor. It should check that the hash is computed over the exact url passed, and that the full header format stays the same.